The world tour data manager, and several UI scripts around it, are full of casts that do nothing: ushort values cast to ushort or int right before int arithmetic, literal packet arguments wrapped in (ushort), error codes cast to int on both sides of a comparison. They make the reward, index and packet-handling code harder to read and review, and they hide the casts that do matter, such as the float-to-long truncation in reward calculation. Please remove the redundant casts without changing any computed value, comparison result, or packet that is sent.

In WorldTourDataMgr the reward routine reads the difficulty, team and league rewards from hdSingleTourRewardTable. It casts each boundaryMax to int and casts usTeamIndex to int inside the multiplication. It then scales the sum by m_fRewardRate and casts the result back to long or int. The index-building code casts ushort locals to ushort before multiplying them by the m_con_ constants. The ticket-item path casts m_con_usTicketItemPartChargeIndex to int, and the inventory update casts m_indexItem to int before calling GetMyItemDataType. Most of these add nothing. A ushort multiplied by an int is already promoted to int, and the same widening happens when a ushort is assigned to an int or passed as one. The boundaryMax and m_indexItem casts are probably no-ops too, but I still need to confirm their declared types.

The casts I must keep are the ones that change a value. The (long) and (int) around the multiplication by m_fRewardRate truncate a float, and the existing comment describes that behaviour with 2100 * 1.25 giving 2625 and 101 * 1.5 giving 151. Those stay exactly as they are. Removing a no-op cast on an operand does not change whether the arithmetic is done in int, long or float, so the values should come out the same.

The packet handlers all compare (int)recvPacket.m_eErrorCode against (int)ERRORCODE_PACKET.ERRORCODE_SUCCESS. I plan to drop the cast on the left side only. That leaves an enum compared with an int constant, and C# accepts this only if the constant converts implicitly to the enum, which is the literal-zero case. So I have to check what ERRORCODE_SUCCESS is set to, and check that every one of these handlers still compiles and gives the same result. Otherwise I keep both casts or compare the enums directly. The same care applies to the Send2Server calls, where (ushort)100 becomes a bare 100 here and (ushort)0 becomes 0 in the betting, coach and map files. A constant int that fits converts to a ushort parameter, but if Send2Server has an overload that takes an int in that position, the bare literal could bind to it instead. I need to look at its overload set before relying on this.

This cleanup is not limited to one file. The same pattern shows up in WncSceduleBettingPopup (float division where one operand is already float), WncApplyCoachMyNationInfo, MapListItem (where the netPacketBase and SERVER_TYPE casts also go), WorldTourUIAnimation (int minutes already promoted in float arithmetic, and SetMoneyEffect arguments already of a type that widens to Int64), and WncNationRankingInFinal (GetData(1), and the emblem index passed to GetEmblemImage). In the popup I keep the (float) on the divisor, because that cast is what stops the division from being integer division.

I rule out the heavier alternatives. Retyping fields such as m_eErrorCode or the m_con_ constants, or adding helpers for the error check, would change the APIs other code depends on. The goal here is a behaviour-neutral readability pass, so every edit only removes a cast and keeps the expression's type and value.

For verification, the project should build cleanly with no new overload ambiguity. A test of the reward calculation should fix inputs from the reward tables and confirm that lMoney and iExp are unchanged, including the truncation cases from the comment. The combined difficulty/league/team index should match for a few index triples. The non-success error path should still raise the error popup, and the success path should still not raise it. The betting expectation values should also match for a mix of fund totals, including one outcome with no money in it.